In the settings dialog, the data folder browse button sits in the same grid cell as the data folder text box, so the two overlap and the button is hidden or hard to click. The button should appear beside the text box so users can pick a folder.

In the designer setup, layoutPanel places both dataFolder and dataFolderBrowseButton at column 2, row 5. A TableLayoutPanel cell holds one control. When two controls are given the same cell, the layout moves one of them elsewhere or draws them on top of each other. Either way, the browse button does not sit reliably next to the path field. The label is at column 1, the text box at column 2, and the acceptButton at column 2 of row 6. Column 3 of row 5 is the natural spot for the button, and I want to check that nothing else already uses it.

I'll move the button to column 3 and leave dataFolder where it is. I want to confirm that the panel's column count includes a column 3 and that its ColumnStyle gives the button usable width. The column styles include an absolute 15F entry, and if that one ends up as the button's column, the button would be squeezed. That needs a look. To verify, I'll open the dialog and check that the button appears to the right of the text box and still opens the folder picker.